The tracing calls in the Moniker code, and across the config tools generally, are unreadable. Every trace call is a method named `a`, and the only thing telling an entry record from an exit, error or data record is the overload's argument shape. The trace-kind enum is also called `a`. Anyone reading Moniker's constructors, ToString or RoutineType.FromString has to work out the overloads to know what gets logged. The tracer API should have descriptive member names so that each call site states its intent. Trace output must stay exactly the same.

Moniker has two public constructors, ToString, and the nested RoutineType with its constructor and FromString. Each one writes a trace record on the way in and on the way out. Some of them also write one just before throwing MonikerFormatException. All of these calls are `a(...)` on a tracer field such as CtorTrace, FromStringTrace or ToStringTrace. Entry is the five-argument form taking a name, `ToolRegistry.a.Entry`, level, fileName and a line. Exit is `a(line, rc)`. Error is `a(line, message, rc)`. The tracer class also has a four-way overload set on the same name, including `a(int, string)` for data, plus a separate `c(int, string)`. So whether a given line records an error or a data value depends only on argument count and types.

The fix is to rename the members on the tracer base class to match what they do: Enter, Exit, Error, Data and Info. I'll rename the class itself to Tracer, and the nested enum to TraceKind. The bodies don't change. Each one still calls `write` with the same text, so the trace records produced are identical. I'm not touching the wrapper methods on the Trace subclass (trcFunction, severityLogError and so on). They only need to call the new names internally.

I could add the descriptive names as wrappers and leave the `a` overloads in place. I'd rather not, because two sets of names for the same operations would keep the confusion alive. A straight rename is better: the compiler will then flag every call site I miss, because `a` will no longer exist. The enum in ToolRegistry is currently declared `public new enum a`, hiding the inherited method group `a`. Once the methods are renamed there is nothing left to hide, so the `new` modifier goes.

In this file, every call converts mechanically. The five-argument entry calls become Enter with `ToolRegistry.TraceKind.Entry`. The two-int calls become Exit. The three-argument calls made before a throw become Error. These are the "Wrong number of fields in moniker", "Unrecognized moniker protocol" and "Unrecognized routine type" messages. The one mistake to avoid is mapping a `(int, string)` call to Error instead of Data. Here every error call carries a trailing rc of 0, so the overload is unambiguous. I'll keep the line numbers, levels and message strings byte for byte.

Other files need the same treatment. VariableMoniker has its entry, error and exit calls. The user settings utility uses generalTrace and platformNameTrace with the FUNCTION kind, and there `a(int, string)` becomes Data while `c` becomes Info. Any other code that names `ToolRegistry.a` or the class `b` also needs updating, and a full build will find the stragglers. Anything outside the solution that binds to these public names will break. That still needs a look, although these look like internal tool helpers.

A test should check that the records don't change. Construct a Moniker, round-trip it through ToString and the string constructor, and capture what goes to System.Diagnostics.Trace. The captured output should match the current record text. Feeding in a string with the wrong field count should still throw MonikerFormatException and log the same error line. RoutineType.FromString with an unknown name should still throw and log "Unrecognized routine type".